The logging helpers in the wssDigiDoc logger misspell identifiers. The params argument of LogInformative and both LogError overloads is spelled "messageParamters", and a local variable is spelled "newMssage". The spelling should be corrected so the logger is easier to read and search. Logging behaviour and output must stay exactly as they are.

LogInformative formats the message with its params array and traces it at Information level with id 1. The shorter LogError forwards to the overload that takes an exception, passing null for it. That overload formats the message, prefixes the eventId name and " : ", appends the exception details when an exception is given, and traces at Error level using GetAsInt(eventId). The parameter is spelled "messageParamters" in all three methods, and the local is "newMssage". I want to rename them to messageParameters and newMessage everywhere they appear. The format calls, the concatenation order and the null check on exc stay as they are.

Renaming a params parameter is normally invisible to positional callers. A caller that passes the argument by name, as in messageParamters: ..., would stop compiling, so I need to search the project for named uses. I expect there are none, since params arguments are almost always passed positionally. No test needs to change, because the behaviour does not change. Any existing test that checks the "eventId : message" output with exception details should still pass without edits.